The duplicate-redraw loop that fills each row of random lottery numbers tracks "a value was redrawn" in a flag called b1. The name says nothing, so the retry logic is hard to follow. Give the flag a name that states its meaning, with behaviour unchanged.

Inside the while (b) loop, each new value randomNumbers[j,i] is compared against every earlier column k from i - 1 down to 1. Whenever it matches, it is redrawn with random.Next(i1, i_limit) and b1 is set to true. If a full backward scan ends with b1 still false, the loop breaks. Otherwise the scan runs again, because a redrawn value can clash with a column that was already checked. The logic is sound; only the name b1 hides that it means "something changed during this pass." I'm renaming it to changed in the declaration, the assignment and the break test, and updating the explanatory comment that refers to it by name.

This is a pure rename. The comparisons, loop bounds, the random range and the break condition all stay exactly as they are. b is not touched here; it is not assigned in this loop, so the only way out is the break. There is nothing else to adjust in this file for this. A useful test checks that every generated row still has distinct values across columns 1 through i, which should hold both before and after the rename.